The private constants in the NPC controllers are named in PascalCase, for example FirstLineHeight and LineHeight here and ShowTime and RiseHeight in the pop-up class. The project's convention is upper snake case for constants. Bring them in line so the code reads consistently and new code follows one style.

PlayerPointsController has two private float constants, FirstLineHeight (55f) and LineHeight (10f). It uses both in one place, to set the new clip's local y position from the number of pop-ups already in _line, so each new line stacks above the last. The PlayerPoints pop-up has ShowTime and RiseHeight, used in its HOTween rise. None of this is broken. The names just don't match the upper-snake-case style the rest of the codebase probably uses for constants, so I'm renaming them to FIRST_LINE_HEIGHT, LINE_HEIGHT, SHOW_TIME and RISE_HEIGHT.

The constants are private, so their only uses should be inside their own classes. That means the rename only touches the declarations and the few expressions that use them. The values, the position formula and the tween parameters stay exactly the same. There is no behaviour to test beyond making sure it still compiles and the pop-ups still stack and rise as before. Other controllers probably need the same pass, and I should look for any stray uses I haven't renamed.